The month selector code is hard to follow because of its names. The helper that turns a month number into its enum value and button images is called a "year" lookup. The tap handler stores those images in variables like pl15, pl60, pl and pl1, and the same names mean different tuple positions in different branches. Related globals and helpers are named just as loosely. I want these names to say what they hold, so the month button logic can be read and maintained safely. The app's behaviour must not change.

When a month image is tapped, the handler first restores the previously selected button, if there is one, by calling Globals.GetYear with that button's ClassId and assigning the second tuple element as its Source. It then makes the sender the selected button. It fetches the sender's tuple and assigns the second element, then the third, to the sender's Source, and disables it. GetYear takes a month number as a string and returns a Tuple of Month, string and string, so its name is simply wrong. The local names make this worse: in one branch pl15 is the second element, while in the null branch pl15 is the third.

I'll rename GetYear to GetMonth. In the handler, I'll deconstruct the tuple into names that reflect its positions: previousImage for the restored button, and image and hoverImage for the newly selected one. The tuple order stays exactly the same, so every Source assignment gets the same value as before. This is a pure rename with no logic change. I'm deliberately not reshaping the tuple into a record type, because that would widen the change beyond naming.

The rename of GetMonth reaches other callers, including the view that builds MonthModel entries from it, and those need updating. In the same pass I'm cleaning up sibling names: HindiYears becomes HindiMonths, DayBoxFrameColor and DayBoxLabelColor become SelectedDayBoxFrame and SelectedDayBoxLabel, LoadAdd becomes LoadAd, and the festival lambda's item1 and hold become festivalName and festivalImage. I still need to search the project for any remaining references, including XAML or platform code that might call these members. A test should confirm that GetMonth returns the same tuple per month number as GetYear did, and that tapping months leaves the same image sources and enabled states as before.